Several Android UI pages have small naming and readability problems. The programmer view-model field is misspelled "modelUporg" when it should be "modelUprog". Some local variables have misleading names, such as a collection of sites called "sito". Throwaway temporaries and redundant casts make simple statements harder to read. I want these cleaned up consistently across the pages, with no change in behaviour, so the code is easier to follow and search.

In this page the field holding ModelsManager.UProgModel is named modelUporg, a transposition of "Uprog". The same misspelling appears in other pages such as EditTelecomandoPage and RiceventePage. I rename the field to modelUprog in each page and update every reference in that page. Missing one would break the build, so the compiler catches any leftover. MostraSiti takes an IEnumerable<Sito> named sito. That reads as a single site, while the sibling MostraSiticerca already calls its parameter siti. Renaming it to siti makes the two match. The null check and Count() call stay the same. In the wifi branch, the Notifiche button is assigned to a temp variable only to set its Visibility to Gone, so I inline that.

The other pages get the same treatment. I drop the ((View)labelreplay) casts, remove the duplicate labTitolo lookup in favour of the existing labeltitolo field, remove a Cast<Ricevente>() that is probably redundant, and use BuildVersionCodes.M instead of the literal 23. I also fix the misspelled dovvaCaricare and rename codice to etichetta where the loop matches on Etichetta. A dead assignment to visibile that is never read gets removed too. None of this should change behaviour. A test should confirm that the site count label and the Notifiche visibility behave as before, and that the project still compiles.